The lookup methods that build dropdown data for an agency reuse a local name, agenceSelectData, that describes the wrong thing. One builds service options and the other builds dashboard options. The dashboard query also mixes the lambda names tbd and tdb. As part of a wider naming cleanup across the services, these names should say what they hold, and behaviour must stay exactly the same.

GetServiceSelectDatasByAgence and GetTdbSelectDatasByAgence both query through _dao.SelectAsync. Each filters on IdAgence == agenceId, projects to SelectData<string>, and orders by Metadata, then DisplayName. Both store the result in a variable called agenceSelectData, probably copied from an agency-level method, even though one holds Service rows and the other holds TableauDeBord rows. In the dashboard method the filter lambda uses tbd and the projection uses tdb. That is harmless but reads like a typo.

I'll rename the locals to serviceData and tdbData and make the filter parameter tdb so it matches the projection. I'm not extracting a shared helper, even though the two methods are nearly identical. That would turn a pure rename into a refactor, and the other files in this cleanup also stick to renames, such as identifiant to claimsPrincipal and agencId to agenceId. Lambda parameters are scoped to their own lambda, so using tdb in both the filter and the projection doesn't collide. The predicate stays an expression, so query translation shouldn't change. Existing tests of these methods should pass unchanged, still checking the ordering by Metadata then DisplayName and that only rows for the given agency come back.